The image button misbehaves after it is resized. It keeps painting into an off-screen buffer sized to its first paint, so a larger control is drawn wrongly. It also leaks a bitmap each time it samples an image's background colour. When an opaque image has a transparent keyed colour, that colour becomes the control's BackColor, which a control may not accept. The button should follow its current size, release what it allocates, and always use an opaque background.

Right now the paint routine creates m_bmpOffscreen only when it is null, at whatever ClientSize the control has then. Every later paint reuses that bitmap, so after a resize the drawing goes into a buffer of the old size. I'll rebuild the buffer whenever its Size differs from ClientSize and dispose the old bitmap first so it does not pile up. I could instead handle the Resize event, but checking at paint time keeps the logic in one place and also covers a size change before any event fires. BackgroundImageColor makes a new Bitmap from the image only to read pixel (0, 0) and never releases it. Wrapping it in a using block is enough, because the Color is a value and can be returned from inside the block.

That pixel can carry alpha. The result is then assigned to BackColor, and a control that does not support transparent backgrounds probably throws when given a partly transparent colour. I'll force alpha to 255 with Color.FromArgb(255, …) and keep the RGB. A test should resize the button after its first paint and check that the buffer matches the new client size. A second test should give the button an image whose top-left pixel is translucent and check that BackColor comes out opaque.